Several things go wrong around the end of a level and the stage map. When a level is won, the result panel stops the game's time, and the bells that should pop in never animate. Pressing Next on the result screen should open the next level's Play panel, or move to the next stage's island after a stage's last level. Back should return to the map with no panel open. Levels that need treasure items, such as 2-1, start unlocked on a new device and never show their lock. The "black block" goal also reads the wrong count. All of these should behave as designed and be covered by tests.

The win flow sets timeScale to 0 when the Win panel shows. PlayBellAnimation drives both the bell shrink and its own delay countdown with Time.deltaTime, so under a stopped clock nothing moves: the bells stay oversized and their sounds never play. Pausing the game is intended, so the animation itself should run on Time.unscaledDeltaTime for the scale step and for delayTime. In the existing win test I will keep the check that max is 3, then run 58 frames, which stays within the 2 s the comment allows. After that every bell in the component's bell list should be at scale (1,1,1) and its UIPlaySound should have played exactly once. Exactly once matters because it catches a bell that replays on every frame.

Next and Back both land on the Stage scene, and Test decides there whether to reopen the level or Play panel. Its flags, openLevelPanel and openPlayPanel, are probably never cleared after use, so a later Back can inherit the state left by an earlier Next. I will make Test reset those flags once it has acted on them. Test also needs to honour a move-to-next-island request by aiming a SpringPanel at the island for LevelSelcet.stageInt, and that request should be cleared as well. The test covers the whole round trip. After 1-1, Next must reach the map with the Play panel up; playing it must give 1-2, which is time-limited. Back from its result must show no LevelNGUI and no Play_Button. Then, after 1-3, Next must land on stage 2 with Island's stageNow at 2 and the pressed level 2-1, with no panel until stage02 is tapped.

The lock has two causes. PaintBells only shows the lock panel when the loaded scene is named "Stage2", but the map scene is "Stage", so the lock is never painted. I will correct the name rather than add another code path. Separately, SaveMyData builds an empty Stage_N_Lock array as all zeros on a fresh device. That means a level that needs items starts unlocked. The default should come from CSVscript.GetLockItemsNeed: a level with any needed items starts locked.

For the lock test I need to reach 2-1's Play panel without pressing Play, so the helpers have to be split. Game.Map should take a stage and level, and Play.Pick should stop once the level is chosen. The scene builder must also create LockBG with its describe labels, Lock Button, Play_Button_Fake and the need icons. Play must stay inert while the fake covers it. The test checks several things in order. The lock sprite is showing, and the icons show item001 and item002 under their covers. Play does nothing. Lock Button without the items keeps the Stage scene, plays no sound and leaves the lock at {1,0}. Once treasures 0 and 1 are owned, two taps leave exactly one Sound(Clone), save Stage_2_Lock as {0,0}, hide the lock, and let Play load 2-1. Finally, clearAll must bring the lock back to {1,0}, which shows the new default also holds after a reset.

The goal mapping is a plain wrong field. MyScore fills Brick4_Nnumber from Valcon_Number, although the fourth goal, 擊破黑塊(黑曜石), is the black block count. I will switch it to Black_Number and update the goal table in the per-goal test to match, keeping index 3.

The result scene also needs a Next_Button under Win_Panel, wired to the level selector's next-level action, so the tests can press it the way a player would.